Several model classes in ErpWeb.Services.Models are referenced through column properties that no file declares. Examples are EntryID, SysRef, SysRowVersion, IsDeleted, the audit fields, and this class's issue and foreign-key columns. The DTO readers and search code that use them cannot compile against the class. These columns need to exist on the model with types that match the table, so that callers build and map rows correctly.

This class already holds private backing fields and navigation objects, for example _departmentClientFK and _billDetailsBillDetailsFK. Callers such as the DTO readers and searches still reach for scalar columns that appear in no part of the partial class: ClientFK, BillDetailsFK, IssueSummary, IssueDetails, the Date* fields, ReportedBy, the audit columns and SysRowVersion. So the build breaks at those call sites. The same gap shows up in sibling models, and those get the same treatment.

I'll declare plain auto-properties at the end of the class rather than build full backing-field properties with FK lookups. Callers only need to read and assign the values, and auto-properties keep the addition small and unlikely to clash with the existing region. Nullability should follow the columns. EntryID, IssueCategoryFK, ReportedBy and IsDeleted stay non-nullable. The optional FKs and dates become nullable. SysRowVersion is a long. Before adding each name I'll check that no other partial part already declares it, since a duplicate member would fail to compile. A test should check that a reader fills each of these properties from a row and that null columns map to null.